When a player installs a promoted game from the house ads or the interstitial, the ruby reward is queued, shown and granted by hand, outside the usual flow. It should go through the same path as every other client-side one-time bonus, so both screens behave consistently.

Today, when `Auth.loginData` is present, the house ads manager and the interstitial each do three things by hand. They wrap a `OneTimeBonus` keyed "vgBannerGiven" plus the package name into a `BonusResponse`, add it to `Auth.loginData.bonuses`, call `Integration.ShowGiftsAndBonusesPopup()`, and then separately call `Process()` on a fresh `Reward` of the same rubies. That copies logic that probably already lives in `OneTimeBonus.Process`, so the two paths can drift apart. It may also grant or display the reward differently from other client-side bonuses.

I plan to build the `OneTimeBonus` and call `Process(null)` on it, in both files, and drop the manual steps. I still need to check that `Process` does the queuing, the popup and the grant. I also need to check that passing null is allowed, and that the one-time key still stops a second grant. The `rewardReceived` flag and the `Auth.loginData` null check stay as they are. A test should confirm that the rubies are credited exactly once, that the popup appears, and that a repeat trigger for the same package grants nothing.